Only editors, or requests from the local monitoring host, should be able to save a maintenance entry on this page. Today the OK button's handler saves without checking who is asking, and the page-load check's own redirect gets caught and redirected a second time.

Page_Load checks whether the user is an authenticated editor or comes from an address that Helper.AllowLocal accepts. If not, it calls Response.Redirect to unauthorized.aspx. That call sits inside a try with a bare catch, and the catch also redirects. Response.Redirect ends the response by raising ThreadAbortException, so the bare catch probably treats every successful redirect as a failure and redirects again. I want an empty catch for ThreadAbortException placed before the bare catch. The runtime rethrows it on its own at the end of that catch, and the bare catch then only handles real errors. I leave the bare catch's behaviour as it is here.

The check probably runs only on first load, not on postback, so btnOK_Click reads ViewState["MaintID"] and saves with no check. Moving the Page_Load check out of that block would change how first load works. Instead I repeat the same editor-or-local test at the top of btnOK_Click, redirect if it fails, and return. The matching handlers on the sibling Manage pages get the same guard. A test should show that a postback from a non-editor on a non-local address is redirected and saves nothing. It should also show that editors and local requests still save as before.